The test bus stub can only read input reports and deliver output reports; it cannot play audio into a plugged-in DualSense. The audio-out tests need a way to push bytes into the device's ring and learn how many were taken, so that draining, wrap-around and downmixing can be checked.

Today the test helper binds only the stub's input-report and output-report entry points through DllImport. There is no way for a test to act as the game side and feed PCM bytes into the DualSense's audio-out ring. Without that, the new WaveProvider reads in the tests would only ever return silence, and the ring-position and wrap behaviour would go unchecked. I will bind the stub's audio-out write entry, which takes a buffer and a length. I will wrap it as WriteAudio, returning the byte count the ring accepted.

Unlike OutputReport, this wrapper should not assert success. Tests need the count itself, because a short write into a nearly full ring is meaningful. The tests should pin down several things: a 48-byte write into a 64-byte ring, then a 40-byte write that splits across the ring's end, reads that come back in order and then zero-fill, and a downmix that keeps the front pair of channels.